When the main window is resized while a modal window is open, the modal loses keyboard focus. After that, pressing Escape no longer cancels it. A modal should keep keyboard focus through a resize of its owner so that keys still reach it.

On a container resize, the window's resize handler sets WindowSize. It then takes every open modal out of the children and adds it back after the others, so modals are drawn and ordered last, on top. Removing a child appears to clear the keyboard focus it held. Adding it again does not bring the focus back, so SimpleInputManager.Current.KeyboardFocusElement ends up empty and Escape never reaches the modal. One fix would be to stop removing and re-adding modals, but that reordering is what keeps them on top. The simpler fix is to read KeyboardFocusElement before the removal loop and restore it once the children have been re-added and redrawn.

If nothing had focus, restoring null changes nothing. If a non-modal child had focus, it gets it back too. I probably need to confirm that restoring an element that is back in the tree is valid. The test should open a SimpleWindow modal over the main window, resize the graphics, press Escape, and expect WindowResult.Cancel as the CloseResult.